The 3D line segment type lacks basic members that callers expect from a bounded curve. There is no direct way to get its begin-to-end vector or to ask whether it has collapsed to a point. It offers no tangents at either end, no translated copy, no point-on-curve check, and no projection test with a caller-chosen tolerance. There is also no helper for the nearest point on a segment given only its two end points. Callers must redo this vector math themselves, and that invites mistakes at the ends and for zero-length segments.

The segment class holds a begin and an end point and already answers some point queries, including a projection-on-segment test with no tolerance argument. What it lacks is the vocabulary the sibling types are getting: the ray gains a nearest point, a distance and a move, the straight gains projection helpers and a move, and the ellipse gains a nearest point and an on-curve test. I want the segment to offer the same. I'll expose `Vector` as end minus begin and build `IsNull`, `TangentBegin`, `TangentEnd` and `TangentDirection` on it. For a straight segment the tangent is the same everywhere. I leave it unnormalized, since callers can normalize it themselves and length information is sometimes useful.

For the nearest point I add a static overload taking begin, end and the query point, so code holding only two points needs no line object. This mirrors the static projection on the straight. It projects onto the segment and clamps the parameter. Anything at or before 0 gives begin, and anything at or beyond 1 gives end. If the squared length is below `Epsilon.NumericEpsilon`, it returns begin instead of dividing by almost zero. The epsilon overload of `ProjectionPointIsOn` measures the projected position in length units and accepts it within epsilon on either side of the ends, using strict comparisons. If the segment is shorter than epsilon, it checks the distance from begin instead. `Move` builds a new segment from both shifted points. `PointIsOnCurve` compares the class's existing `Distance` to `Epsilon.SpaceEpsilon`.

Tests should cover:
- the nearest point clamping before begin, beyond end, and at an interior point;
- a degenerate segment in each new method;
- the tolerance boundary of the epsilon projection check, just inside and just outside;
- `Move` keeping the vector unchanged;
- the on-curve check for points slightly off the segment.